When a "play" command fails, the console only says "No such character or world.", so the user can't tell which name was wrong. It also prints that message even when starting the game failed for some other reason that was already reported. Failures should name the actual cause: a missing character or a missing world.

Right now the "play" case chains StartGame(words[1]) and Menu.SelectWorld(words[2]) with &&, and any false result ends in one combined message. StartGame already returns false early on some path, after whatever it prints there. It then calls Menu.OnStartGame() and returns Menu.SelectCharacter(character) directly, so a missing character is never reported on its own. The fix is to let each step report its own failure. StartGame prints "No such character." when SelectCharacter fails, and the "play" case simply breaks when StartGame returns false. The world check then prints only "No such world." I keep the character message inside StartGame, not in the caller, because StartGame is probably also used by other commands such as "join". Those should get the same feedback, and I still need to check whether they print their own messages, to avoid duplicates.

Edge cases to cover: a valid character with a bad world should print only the world message. An early failure in StartGame should print nothing extra from the "play" case. A test should pin down these three distinct outputs.